The photo browser window has local variables whose names say the wrong thing, and this makes the code hard to follow. A flag for whether the current path is a drive root is called "actorIsRoot". The list item holding the selected photo is called "came". The array of image extensions is called "musicExtensions", which looks like it was copied from the music code. Each name should say what the variable holds. Nothing the user sees should change, and the folder, photo-selection and extension-matching logic should behave exactly as it does now.

Three names are misleading here. When the path has no backslash, like "C:", or ends in one, like "C:\" or the "\" set by Home, the folder code sets a boolean that it passes as the last argument to FileHelper.GetPhotoFolders so a drive list is built. That boolean is called actorIsRoot, and "actor" means nothing in this context. In three places (filling the photo list, re-sorting or shuffling it, and removing photos) the code reads LVPhotos.SelectedItem into a ListViewItem called came and takes its Tag as the current Photo. Two extension-matching loops split Settings.Default.ImageExtensions into an array called musicExtensions.

I'm renaming them to isRoot, selectedPhotoItem and imageExtensions. Each one is a local in its own method, so I can rename each scope's declaration and every use inside it, and nothing outside the method can see the names. The other option would be to also untangle the convoluted negated condition that decides when the first photo becomes selected. I'm keeping this change to naming only. That condition works in a subtle way, and its comments already explain it. Rewriting it would mix a behaviour risk into a change that should be purely mechanical.

The place most likely to go wrong is the first-photo block in the fill method. After calling NextPhoto(0) and setting LVPhotos.SelectedItem to the first item, it assigns came a second time and reads Tag again. Both of those must move to the new name. The comment above the fill method's copy of that condition mentions "came != null" in its explanation, so it needs updating too, or it will point at a name that no longer exists. In the removal method, the same condition appears again with selectedPhotoItem standing in for came. It needs the same careful replacement so the two copies stay word-for-word the same, as the comment there says they are.

The two extension loops sit in separate branches. One builds the search pattern from fileName and the other from foundExtraFile.Name. Each declares its own array, so I rename both of them. The comparison still lowercases both sides, so matching stays case-insensitive. In the root branch, highlightPath still gets a trailing backslash, and that doesn't change either.

The other files in this change get the same treatment: the Shift-range selection helper (checkboxitem and IsChecked become lastSelectedItem and selected), the album tag reader (s2 becomes albumAndYear), and the file helper's DirectoryInfo x and FileInfo[] Files, which become di and files. None of these change any logic. I should still search the whole project for any leftover came, actorIsRoot or musicExtensions in this window. A leftover would stop the build, but a stale name in a comment would not, so the comments need checking too.

There is no new behaviour to test, so a test only needs to confirm nothing changed. Opening a folder with photos and no prior selection should select the first photo. Removing the folder that holds the selected photo should move the selection to the first remaining photo. Navigating up from "C:\" should show the drive list with the drive highlighted. A file whose extension differs only in case from an ImageExtensions entry should still be recognised as an image. Building cleanly and running these steps by hand should be enough.